When a sheet is moved to share calculations with another model and the table-name conflict check fails, the exception escapes after the sheet has already been unregistered from its old calculation context. The sheet is left orphaned in neither context. A failed share should leave the sheet still registered in its original context so the workbook stays usable.

Right now the method first calls `calcContext.UnregisterSheet(this)`. It then takes the first remaining sheet, runs `CheckTableNameConflicts` against the target model's lookup and calls `source.ShareCalculations(model)`. The comment promises that a clash throws before any sheet is moved. That holds for the other sheets, but not for this one, since it has already left the old context. So when the check throws, the sheet is detached and the caller has no way to recover it. I'll wrap the conflict check and the share call in a try/catch. The catch re-registers the sheet with `calcContext.RegisterSheet(this)` and rethrows, so callers still see the original exception.

Moving the unregister call after the check would also work. But it changes which sheet ends up at index 0 and how the remaining-sheet count behaves, so restoring on failure is the smaller change. One caveat: if `ShareCalculations` itself fails partway, re-registering only restores this sheet and not sheets already moved. That probably needs a look. A test should provoke a table-name clash and assert that the exception propagates and the sheet is still listed in its original context's `Sheets`.